On the account mapping page, dragging a DATEV account onto a bellaZo account class that is neither a main nor an internal type, such as an open item's class at the open item degree, is still accepted as a drop. No account can be created in such a class, so the drop ends in a failure. The tree should refuse the drag on those classes up front.

Today the drag-over check for a class node only asks whether each dragged DATEV number is free among that class's available accounts. The drop handler then builds its mappings by keying a ToDictionary on CreateBellaZoAccount. The existing comment there says CreateBellaZoAccount returns null for class types that are neither main nor internal, and that ToDictionary throws on a null key, or on a second null key when more than one account fails. So a drop on an open item class passes DragOver and then fails inside the drop.

I would rather refuse the drag than catch the failure after it. In DragOver I require the class type to satisfy IsMainType or IsInternalType before the number check. That is the same rule that decides whether an account gets created, so the rule that allows a drop matches the work the drop can do. I also rewrite the comment in the drop handler to say why no null key reaches ToDictionary. A test should show the open item degree, expand the tree, and assert that dropping account 10000 onto an open item's class gives DragDropEffects.None.